The dossier menu page code that builds entries, lays them out and wires up selection is hard to follow because its locals have generic names: num through num4, component, gameObject, entry2 and selectable2. A reader has to rebuild the meaning of each one, such as total height, top gap, row length or child index, before the logic makes sense. One local also shares its name with an inherited property, and a loop variable shares its name with a field. I want clear, descriptive names throughout so the code can be read and maintained easily. Menu behaviour must not change.

The page class has three factory methods: AddEntry, AddPlusMinusEntry and AddCurrentProfileEntry. Each one instantiates a prefab at the anchor's rotation, names it, parents it to the page, resets its scale to one, gets the entry component, hooks up the interact handlers and adds the entry to entryList. PositionEntries adds up the heights of the visible entries and pushes the first entry down by a clamped top gap. It then places each visible entry at its half-height steps and deactivates the hidden ones. SetupSelectionHierarchy counts the visible entries, takes the widest selectable count as the row length, fills a grid of visible count times row length, pads short rows with nulls, and parents every non-null child. The logic works, but the names get in the way of reading it.

Each method has its own naming problem. In the factories, a local called gameObject hides the MonoBehaviour's gameObject property, so it is easy to mix up the page with the new entry. I'll rename it entryObject, and call the component entry. In PositionEntries, num, num2, num3 and num4 are the total height, the height at which the gap drops to zero, the maximum gap and the resulting gap. Naming them totalHeight, gapFreeHeight, maxTopGap and topGap lets the clamp read the way the comment describes it. In SetupSelectionHierarchy, the inner foreach variable is named selectable, which hides the field of the same name. That hiding is why the body needs this.selectable. I'll rename that variable entrySelectable and the final loop variable child. The counters become visibleEntryCount, rowLength, childIndex and entrySelectableCount.

I'm keeping this a pure rename and not reshaping the methods. The three factories repeat the same instantiate, name, parent and scale steps, and pulling those into a helper is tempting. But that would change structure in the same pass as a naming cleanup and make review harder. For the same reason, the this.selectable qualifiers stay even though they are no longer strictly needed once the shadowing is gone. They are still correct, and they make it obvious which object is the field. The second foreach in PositionEntries and SetupSelectionHierarchy can reuse the name entry, because the first loop's variable is out of scope by then.

The edge cases are about not changing anything by accident. The clamp has to keep its arguments in the same order and the same bounds of 0 and the maximum gap. The null padding loop still has to run rowLength minus entrySelectableCount times. The null check before setting Parent has to stay. In AddPlusMinusEntry, the label condition and both SetTerm branches keep their exact logic. The comment there notes that an empty term on a prefab with no Label reaches SetTerm with a null Label. That is a behaviour question and deserves its own look, separate from this rename.

The same kind of cleanup probably helps the page subclass that overrides SetupSelectionHierarchy. Its foreach variable is also called selectable and hides the field. The manual grid view and setup state have similar generic locals too, so I'll apply the same naming there so the patterns read the same way across the codebase. Nothing public changes names, so no callers need updating.

A test should pin down behaviour that the rename must leave unchanged. For a set of entries with known heights, the first entry's position should be offset by the clamped gap: a total of 0.18 gives 0.02, and 0.2 or more gives zero. Hidden entries should end up inactive. The Children array should have length visible count times the widest selectable count, with nulls in the padded cells and Parent set only on non-null children.